The packet serializers pass fixed string widths as bare numbers. For example, the message and title are written and read at 512 and 64 bytes. The width therefore appears separately in the write path and the read path, and sometimes in other places too. Each string field's width should be defined once and reused everywhere, so that the writer and reader cannot drift apart and a size change only needs one edit.

This class's ToArray writes mMessage and mTitle through Conv.StringToByte with literal widths of 512 and 64. FromBR reads them back with Conv.GetString using the same literals. Both methods must stay in step or every field after them, including mCurrentYYYYMM, is misaligned. I'm replacing the literals with named per-field lengths, mMessageLen and mTitleLen, in both methods. The friend data class already follows this pattern with mUserCommentLen, so I'm extending a convention that exists instead of adding a shared constants table. A shared table would blur fields that happen to share a width but mean different things.

The named lengths have to be declared with the current values, 512 and 64, so the wire layout does not change. The same treatment applies to the other packet classes, such as the password, campaign code, race and user name fields. A round-trip test should confirm that ToArray output has the same total length as before. It should also confirm that FromBR recovers each string, including one at exactly the maximum width, and reads mCurrentYYYYMM correctly afterwards.